The hub tests check what the Ark Mechanicus screens do when the player acts normally, but not what happens when a purchase or deployment should be refused. Two guarded paths are unchecked today. One is trying to buy a research blueprint with too little blackstone. The other is pressing deploy before choosing a techpriest. I want tests that pin down that each button is shown as disabled and that clicking it anyway changes nothing, so a regression in either guard is caught.

The hub tests drive the real UI. They use ToHub, Click, Game.Steps and the Blank.Get helper to reach private fields, then assert on game state. None of them covers a refusal. The shop path goes through the nav's btnShop, into UIArkMechWindowShop and its weaponTech tiles (UIBlueprint), and from there to UIArkMechShopBlueprintPopup. The mission path goes from UIArkMechMissionGiverButton to missionSelectButton and on to the deployment window's deployButton.

For the shop case, ToHub accepts a play callback, so I can set ArkMechanicusConfig.ResourceDataOwned to 10 before the hub loads. That only works if 10 is below the cost of the first weapon-tech blueprint, which is probably true but still needs a look at the data. I want more than "the button is not interactable". I also click it anyway, because the real guard could live in the click handler and not just in the visual state. The test then asserts the blueprint is still not unlocked and the owned amount is still exactly 10.

For deployment, I take the mission without picking a techpriest. I assert the deploy button is not interactable and click it anyway. Then I step long enough for a launch to have started, and assert two things. First, SaveManager's dataArk.currentDeployment stays null. Second, the "Exploration" scene is not loaded. Checking the scene as well catches a launch that skips writing the deployment record. The step counts of 10, 30, 60 and 120 follow the existing tests' pacing. No production code needs to change.